The audio-level helpers in the raw audio code, along with a few neighbouring helpers in the mel-filter and mood-recognition code, are cluttered with ceremony that does nothing: temporaries that are assigned and returned on the next line, casts to double or int on values that already have that type, and zero written as (double)0. This noise makes the arithmetic harder to read and review. Please tidy these spots so each method states its computation directly. No results may change. That covers the NaN for an empty buffer, the -96 dB floor, and every integer division.

In the decibel/RMS helper class, nearly every method computes a value into a local such as rms, decibel or amplitude and returns it on the next line. GetDecibelByUsingRms chains GetRms into ConvertRmsToDecibel through two such locals. Both GetRms overloads start the accumulator as (double)0. None of this changes behaviour. It just pads out short formulas, so I want each method to return its expression directly and the accumulator to start at 0d.

I'm doing this in place and not pulling out shared helpers, such as one RMS routine feeding both overloads. Merging them would change how the byte overload walks the buffer. Per its comment, that overload skips a trailing odd byte and divides by the integer audioBuffer.Length / 2. A pure cleanup shouldn't touch that. The edge cases have to survive as they are. An empty buffer still gives 0/0, which is NaN. The silence floor at -96 dB sits in a branch ahead of the final return 20 * Math.Log10(rms), and I leave it untouched. ConvertDecibelToRms keeps its early guard ahead of Math.Pow(10, decibel / 20). ConvertRmsToSingleAmplitude and ConvertSingleAmplitudeToRms keep the same formulas.

The same pattern shows up elsewhere. In the mel code, (int)Math.Floor((double)(center / 2)) is just center / 2, because center / 2 is already an int division. Since center / 2 is already a whole number, flooring was a no-op anyway. The (double) casts on Math.Log10 and Math.Pow return values do nothing. In mood recognition, (int)Math.Max(2, scoreHighestMood) / 2 drops its cast. I should confirm scoreHighestMood is an int, so that the int overload of Max is used and the division stays integral. The (int) on currentMoodValues[mood] goes too, but only if that dictionary's values are already int. I'll check both types. The valid-container filter can return the Where(...).ToArray() expression directly.

Existing tests should pass unchanged. If coverage is thin, I'd pin down the values in the comments: a full-scale square wave gives rms 1 and 0 dB, rms 0.5 gives about -6.02 dB, silence gives -96 dB, and an empty byte buffer gives NaN. For the mel filter, I'd pin 1000 Hz to center 100 and bins 50 to 149. For mood, a winning score of 50 should give a baseValue of 25.